The geode placement checks hard-code the geode's dimensions: a 12-block reach used for the floor-boundary test and a 24-block minimum depth. If the generator's geode size changes, these checks drift out of sync with it. The validation should follow the generator's real dimensions.

The placement validator in Geodes has two checks that depend on geode size. One asks Ground.IsBoundary about the cell at g.CY - 12 - 1 and rejects the spot as "below the world's floor". The other compares d / BlockWorld.S against 24f and rejects it as "only N blocks down". Both 12 and 24 are really properties of the geode the generator builds, so if GeodeGen changes its radius or its required depth, the validator quietly checks the wrong cell or the wrong depth. I'll reference GeodeGen.Reach and GeodeGen.MinBelow instead. I still need to confirm those members exist on GeodeGen with the current values (12 and 24) and a type that works in the Vector3Int arithmetic and the float comparison.

The comments mention "13 below" and "24 blocks". I'll leave them as they are, but they would go stale if the values change. A test should confirm the same rejections at the current values: a boundary exactly Reach + 1 below the center, and a depth just under MinBelow.